The built scene is missing several visual effects. Breaking a target produces no effect. When a warrior performs a special move, no cast effect plays or clears. Warrior meshes are not merged at start. The spinning projectile has no rotating blade. Together with the HUD and target polish going in alongside this, the assets need the pieces to make a target's destruction and a special's cast look like they belong in the game. Each of these should happen on its own, with no leftover effect objects lingering after they finish.

Today Build() sets up Warriors, LoadScreen, Drone, ShieldBreak and Challenges, and nothing else. The targets' DamageableObject has no death effect to spawn. The warriors carry their avatar controllers with particle systems, but nothing drives them. The projectile prefab has a hitbox, a rigidbody and an initial force, but no visible spinning part. The animation side is going to fire "Emit" at the start of specials (moves with no weapon timing, move[0] < 0) and "DisableEffect" at their end. Something on the avatar has to receive those events.

For the target break, I'll build a prefab once in Build() and expose it as a static, so the target setup can assign it to vfxDeath. That is better than building an effect per target. The root holds tinted, scaled smoke that removes itself through CleanerScript after 1.5 seconds. A "Shards" child uses TimedRemoval at 0.5 seconds, so the shards vanish sooner than the smoke. TargetBreak must be built before the targets reference it. Since it is assigned in Build(), just before the warrior loop, that ordering probably holds, as long as scene setup runs after Build; that still needs a look.

For warriors, I loop over the already-created array and add the helpers to each one. I put mergeSubmeshes on the renderer's object. I put a CharacterFX on the avatar controller's object, because that is where the animation events land. Its FX array reuses the first existing particle system, myParticleSystems[0], instead of creating a new one. I put an EffectController on the warrior root pointing at that same effect's object. This assumes every warrior has at least one particle system on its avatar controller. If a warrior has none, indexing [0] fails, so it's worth checking that.

The blade is just a child with BRALAZO_Rotator (name unclear, but it's the existing rotator component). I add it next to the hitbox setup so the projectile's other settings stay as they are. A test should confirm three things. First, TargetBreak is non-null with both removal timers. Second, each warrior has CharacterFX whose FX holds the cast effect, and EffectController referencing that same object. Third, the projectile has a Blade child with the rotator.